The navigation form's lookup of installed ODBC data sources and drivers is unreliable when the application runs as a 64-bit process. The ODBC environment handle is treated as a 32-bit integer, so on 64-bit Windows it can be truncated. The DSN and driver lists then come back empty or wrong, or the native call fails outright. The DSN and driver enumeration should work the same whether the process is 32-bit or 64-bit, so users can pick their data sources without having to force the application to run as 32-bit.

Today the form declares SQLAllocEnv, SQLDataSources and SQLDrivers against ODBC32.DLL with the environment handle typed as Int32. SQLAllocEnv takes it ByRef, and the other two take it ByVal. Both routines that fill ODBCList and DSNList keep a local henv As Int32 and pass it through these calls. An ODBC SQLHENV is a pointer-sized handle. In a 64-bit process the driver manager writes eight bytes into what the declaration marks as a four-byte slot, and the later calls receive a truncated value. That is the likely cause of the enumeration failing or misbehaving on 64-bit.

The fix is to type the handle as IntPtr everywhere it appears: the ByRef out-parameter of SQLAllocEnv, the ByVal henv of SQLDataSources and SQLDrivers, and the two local henv variables. IntPtr sizes itself to the process, so one declaration serves both bitnesses. I considered two alternatives. Forcing the build to x86 only hides the problem. Keeping Int32 and adding separate 64-bit declarations doubles the surface for no gain. The other parameters (fDirection, the buffer lengths and the returned lengths) are 16-bit in the API (SQLUSMALLINT for fDirection, SQLSMALLINT for the rest), so Short remains correct for them, and I am leaving them alone.

Something still needs a look. Any code in these routines that compares henv to zero, or otherwise treats it as a number, should be checked so that it still compiles and behaves correctly against IntPtr, for example by comparing with IntPtr.Zero. I should also search the project for other declarations of these ODBC functions or other uses of an Int32 environment handle. A test should run the DSN and driver enumeration in both 32-bit and 64-bit processes and confirm the lists match what the ODBC administrator for that bitness reports. It should also confirm that ODBCList still keeps its single slot when allocating the environment fails.